Each database test class in the suite writes its own small plumbing to talk to SQL Server. The client tests open a connection to run ad hoc queries, and every test that needs a fresh client inserts one and then looks up its ClientID again in a slightly different way each time. The administration tests and the note tests each have their own version of this, and one of them builds its query by concatenating strings. The tests should share one way of querying the database and one way of getting a new client, so they stay consistent and are easier to maintain.

Right now the client test class has a private static Rows method. It opens a SqlConnection on SqlHelper.GetConnectionString(), binds each argument as @p0, @p1 and so on, and returns every row as an object array. It also has an InsertClient(tag) helper that asserts service.InsertClient succeeded and then takes row [0][0] of a lookup by "ALT-" + tag. Two other tests in the class skip that helper. They insert a hand-built ClientModel and repeat the lookup inline. One of them wraps the result in Assert.Single and the other indexes [0][0]. The administration tests have their own NewClientId, which uses ExecuteScalar with an @Tag parameter, and a private StartAdministration. The notes/export tests call a local Sql helper and concatenate the AlternateClientID into the SQL string.

This happens because there is nowhere shared to put database helpers for tests. Each class copies what it needs, and the copies have drifted apart: one indexes the first row, one uses Assert.Single, one uses a scalar. If two clients ever share an AlternateClientID, some copies would quietly pick one of them and Assert.Single would fail instead. I want a single behaviour everywhere. The file that defines the "Database" collection and SqlServerFixture is where the database setup for tests already lives, so I'll put an internal static TestDb class there. It gets Rows, which keeps the same @pN binding so current call sites work unchanged, plus Scalar and Execute, all built on one private Run that owns the connection and command.

Next to those goes NewClient(ClientModel). It asserts that ClientService.InsertClient returns true and then reads back the ClientID with Assert.Single on a lookup by client.AlternateClientID. The important difference is that it reads the AlternateClientID from the model. It does not rebuild it from a tag. In this class NewClient(tag) already sets AlternateClientID to "ALT-" + tag, and the two tests that build their own client also set "ALT-" + tag, so the lookup value is the same as before. The administration tests used the bare GUID as the alternate ID, and that works the same way. I'll also add NewAdministration(clientId, title, description), which copies what StartAdministration did. StartAdministration had a default description of "Annual review", and the new helper has no default, so every call site that left it out has to pass "Annual review" explicitly to keep the same data.

The alternatives are to move Rows into a base class or to hang it off SqlServerFixture. A base class would force every test class into one inheritance chain. The fixture only exists to bring the server up. A static helper needs neither of those and fits how these tests are already written as plain [Fact] methods.

In this file, every Rows call becomes TestDb.Rows, every InsertClient(tag) becomes TestDb.NewClient(NewClient(tag)), and the two inline insert-then-lookup pairs become single assignments to client.ClientID. Once that is done, the using directives for System.Collections.Generic, System.Data.SqlClient and Dravitec.Helpers are no longer needed here and can go. The administration and export test files get the same treatment. The export file's Sql call for a note ID becomes TestDb.Scalar with the same concatenated text. Its other uses of Sql, and any remaining need for that helper, still need a look.

The tests themselves keep their assertions: stored columns after create and update, the cascade on delete, notes scoped to their own client, search not matching alt ID or email, and apostrophes surviving. What changes is the setup underneath them, which now fails loudly if the insert is rejected or if the alternate ID matches anything other than exactly one row.